The Menu never registers the device with the registration server. The registration component has an empty Start, and its server address is a local that is always empty, so nothing can point it anywhere. Opening the Menu should register the device and remember that it succeeded. A failed registration should store nothing, so the app can try again later.

Today `internetRegisterClass.Start` does nothing, so `submitData` never runs. Inside `submitData`, `addUrl` is a local set to `string.Empty`, so even if it ran there would be no server to reach. I will make `addUrl` a public field, keeping empty as its default, and have `Start` launch `submitData` as a coroutine using the device's unique id, model and `appName`. A public field is simpler than adding a setter or reading the address from settings. It also lets a scene or a test set the address before the component starts. The test scene builder in `Scenes` then needs to give the Register object a default local address.

Two tests should pin this down. First, with a listener running on a free port, opening the Menu ends with `isRegisteredOnline` set to 1. Second, pointing at a free port with nothing listening leaves the key absent altogether, not set to 0. I find a free port by binding a loopback listener to port 0 and releasing it. The tests override `addUrl` after loading the scene but before `Settle`. I assume `Start` only runs once the scene settles, which still needs a check.